The center resource contract checks actor roles against the bare numbers 1, 2 and 3, both in the request's expectedActorRole and in the reply's and history entries' actorRole. A reader cannot tell which roles these are, and nothing ties them to the project's role definitions. If the role numbering ever moves, these checks silently drift. The checks should be written in terms of the named roles (owner, direktor, manager) so the intent is visible and stays consistent with the other center contracts. The accepted values must not change.

Right now the resource contract range-checks expectedActorRole with N(q, "expectedActorRole", 1, 3) and then requires the role to be 1, 2 or 3. The reply check compares actorRole, read with bounds 1 to 3, against the expected role. Each history entry's actorRole is read with the same bounds. The numbers are correct, but they are magic. The sibling contracts for payer, notice and session are being moved onto the User_Role enum in the root namespace at the same time, so this file should match them.

I'll add a using for root and replace the bounds with (int)User_Role.Owner and (int)User_Role.Manager. The membership check becomes Owner, Direktor or Manager. The range bound and the explicit set look redundant here because the range is only three values wide. I'll keep both anyway, the same way the session contract keeps both because its range would otherwise let extra values in. Casting at each call site is a little noisy. I prefer it to a local constant because the enum names are what readers search for, and the other contracts use the same form. The enum spelling Direktor is unusual, but it is the member name and has to be used as-is. The other checks in this file, such as actorUserId, the action length and the revision bounds, are not role values and stay as they are.

The behaviour only holds if Owner, Direktor and Manager really are 1, 2 and 3. That still needs a look at the User_Role definition, which is probably shared with the other changed files. A test should show that roles 1, 2 and 3 are accepted, that 0, 4 and a higher role such as 23 are rejected in the request, the reply and history entries alike, and that a reply whose actorRole differs from the expected role is still refused.